Only the factory node can take part in post-read activation today. Every scene node should get the call once the whole document is read, so that any node type can resolve the items it refers to without implementing the reader contract itself.

Today SceneNodeFactory<V> alone implements IDeserializable, and it does so with an empty virtual OnActivated(IReader). Other nodes that need to resolve references after the document is read would each have to add the interface and the same empty method. The cleaner home is the non-generic SceneNode base, which every node derives from, whatever the space of its points. I move the interface and the empty virtual OnActivated there, with a doc comment saying it runs when the whole document is read. Then I drop both from the factory. The factory still gets the base method through inheritance, so its behaviour is unchanged.

One edge case: a subclass of the factory that overrides OnActivated still compiles, because the base method keeps the same signature and stays virtual. Other classes that declared IDeserializable on their own, or had their own OnActivated, probably need a look for redundant or hiding members. A test should check that a read scene node of any type, not only a factory, is treated as IDeserializable and that its OnActivated is called.